The personal-data boxes (surname, first name, birth date, address, contact) are tagged inconsistently across forms. Each layout builds its tags from whichever Polish Category name it happens to use, so one role ends up with several spellings. Code that asks for "Podatnik.Name" or "Malzonek.Surname" only finds the box through a synonym table and per-form mappings, which are hard to follow and easy to get wrong. Every form should tag these boxes by a single role name, so that lookups, copying data to the spouse section and the identification checks work by plain tag matching.

Today the spouse section in this file tags each box as the role prefix plus the Polish Category member name, for example "Malzonek.Nazwisko", "Malzonek.Imie" or "Malzonek.DataUrodzenia". Readers expect role names instead. When the spouse data is copied from the master document, each master tag is first passed through masterDocument.GetTagRole and then through GetFieldByTag. The identification check compares fields against GetFieldByTag("Malzonek.Surname") and GetFieldByTag("Malzonek.Name"). The write-back picks the first name by comparing against GetFieldByTag("Podatnik.Name") or GetFieldByTag("Malzonek.Name"). All of this relies on GetFieldByTag falling back from an exact match to the TagSynonyms groups, or to the per-kind FormTags strings, to turn a role into whatever name a given layout used.

That fallback is where things go wrong. The FormTags entry for Pit maps roles to names from the printed order of the boxes, and it reads strangely: Surname maps to Imie, Name to Nazwisko, Province to Miejscowosc. So a lookup by role can land on a different box than its name suggests. The root problem is that the tag describes the Category name chosen in each layout rather than the role the box plays.

I want to fix this at the source. Every layout should tag personal boxes with the canonical role name, taken with nameof(Category.Surname), nameof(Category.Name), BirthDate, Country, Province, City, Street, HomeNumber, StrictHomeNumber, PostCode and Phone. Once that holds, the synonym table and the per-form mapping can go, and GetFieldByTag becomes a plain exact match. I could instead add more entries to the synonym table, but that keeps two sources of truth that drift apart. Using nameof also ties each tag to an enum member at compile time, so renaming a member breaks the build rather than a lookup. The field Category arguments here, such as Category.Nazwisko and Category.Imie, stay as they are; only the tags change. The mobile and email boxes keep their existing names, NrKomorki and Email, because no role synonym covered them.

With exact tags in place, the spouse copy no longer needs GetTagRole and can look up pageField.Tag directly, since master and spouse now share the role suffix. I still need to check how the prefix differs between master and spouse and confirm that the direct lookup matches. The identification check can compare tag strings directly against "Malzonek.Surname" and "Malzonek.Name", with "Malzonek.Identyfikator" left as it is. The write-back can test whether the tag contains "Name". That test is ordinal and case-sensitive, so "Surname" does not match it. Any future role containing "Name" would match, though, so this needs care.

The other helper layouts must switch to role-based tags at the same time, or their boxes become invisible to exact lookups. I also need to check whether GetTagRole still has callers after this, and whether any saved data or other readers still use the old Polish-suffixed tags.

A test should create the spouse section and assert that the tags read exactly "Malzonek.Surname", "Malzonek.Name", "Malzonek.BirthDate" and so on. It should check that copying from a master fills the matching spouse boxes. It should check that a "Name" tag receives the first name while "Surname" and other tags receive the surname. Finally, it should check that GetFieldByTag returns null for a role name no layout uses.